The reconnect-after-restart sequence is written out twice in the tests: once as a private helper in one test class and once inline in another. The two copies can drift apart. The step should exist in one place, callable by both test classes, so every reconnect test exercises the same behaviour.

Today one test class has a private static Rejoin. It registers a BATTLE_START handler, closes the battle server connection, clears m_bIsLoginEnd, logs in through TestGame, and waits until the handler fires. It then asserts m_bIsReConnect and moves the scene to SCENE_TYPE_NONE, because that has to happen before the battle scene loads. A second test class repeats the same steps inline. The only difference is an extra comment about being not logged in yet. I'm moving the helper into TestGame as a public static method, next to LogIn and Run, which it calls directly there. TestGame already holds the shared plumbing, so that is the natural home. Copying the private helper into the second class would just keep the duplication.

All four call sites switch to TestGame.Rejoin. The private copy and the inline block go away. Behaviour has to stay identical. That means the handler is still unregistered after the wait, and the m_bIsReConnect assertion now runs for every caller. The existing reconnect tests (embattle record, round progression, battle main UI, rival reconnect) are what confirm nothing changes. No new test is needed, but all of them should still pass.